The joint-label drawing in maincad takes its font name, marker characters, replacement text and number format from Globals.Words. The rest of maincad reads these values from the ma.ml word table. Because of this split, the labels can disagree with the data the other code parses, and two places must be kept in step. The labels should use the same ma.ml source as everything else. That covers the Fugo1 and Fugo2 marks, the Heimen mark, the special source/display text swap, the result format and the font. Drawing behaviour must stay exactly as it is.

This routine draws joint labels and values for each storey. It builds setugoFont from Globals.Words.FontName() at several points: bold for the non-calculated case and for Fugo2 labels, regular otherwise. It reads SetugoNo from Hyo3Kekka1 or Hyo3Kekka2 according to Kaisu. If FugoPrn1Chk is 0 and the first character equals the Fugo1 mark, that character is dropped. Next, a leading Fugo2 mark turns the label blue and bold, and the mark is dropped when FugoPrn2Chk is 0. When SetugoHeimenChk is 1, any label containing the Heimen mark is skipped with Continue For. A label equal to the CAD source text is swapped for the display text. In the value pass, SetugoKekka1 or SetugoKekka2 is formatted with the result format. If the formatted text equals the format pattern itself, the routine jumps to TARGETB.

Every one of those constants comes from Globals.Words. The other code in maincad reads its separators and markers, such as nko, njl, lnb and nkq, through ma.ml. So this routine depends on a second word source that has to match the first exactly. If it drifts, mark stripping silently fails: a Fugo2 label would stay red and regular, or a Heimen joint would be drawn when it should be skipped. I want a single source, so I will call ma.ml directly: FontName and HeimenMark under the same names, luy for the Fugo1 mark, mao for the Fugo2 mark, kfs and man for the source/display pair, and kfa for the format.

I could instead keep Globals.Words and have it forward to ma.ml. That keeps an extra layer, though, and this routine still goes through it. Calling ma.ml directly matches the rest of the class and makes it obvious where the values come from. Whether anything else still uses Globals.Words needs a check before that layer can go.

The order of the checks has to stay as it is. The Fugo1 strip runs before the Fugo2 test, so a label that loses its Fugo1 mark is tested again for the Fugo2 mark. Both Kaisu branches must change the same way. The Kaisu 1 branch and the Kaisu 2 branch are written separately, and if only one is updated the two storeys will draw differently. kfa appears three times: twice as the format and once as the "no value" comparison. All three must read the same value, or the TARGETB shortcut breaks and the raw pattern gets drawn as a label. Strings.Left is already qualified here, so this routine needs no change for that.

Elsewhere in the class, several parsing routines call a bare Left. Inside a Form-derived partial class that can resolve to the control's Left property instead of the string function. I will qualify those calls as Strings.Left in the files that touch the same word table. Their behaviour does not change, including the existing ArgumentException when the InStr result minus one is negative.

A test should draw labels for both Kaisu values. It should check that a Fugo1-marked label loses its mark only when FugoPrn1Chk is 0, and that a Fugo2-marked label is blue and bold in both FugoPrn2Chk states but keeps its mark only when the flag is non-zero. It should confirm that Heimen labels are skipped only when SetugoHeimenChk is 1, and that the kfs text is shown as man. It should check that a result whose formatted text equals the kfa pattern draws no value. Finally, it should check that the font family matches ma.ml.FontName().